When Android returns the result of a permission request, the reply is parsed and then dropped, so the saved permission state stays stale. The next check can misread Denied as never seen before. The request result should be persisted like a check result.

Right now OnRequestCallback deserializes resultJson into a Dictionary<string, int> and then does nothing with it. CheckPermissions already keeps PrefsManager.permission current. It turns Denied into ShouldAsk unless Denied was saved before, and it saves any change. A user's actual answer to the request never reaches that store, though. So a denial given during the request is not recorded as a prior Denied, and the next check treats it as fresh. I will feed the parsed map into PrefsManager.permission.Update and call Save only when Update reports a change. That mirrors how the check path probably saves, and it avoids needless writes.

I am not adding separate merge logic here, because the store already owns that. I should confirm Update accepts this dictionary type and returns whether anything changed. I will also adjust the header comment to say the callback saves the reply. A test should feed a callback with Denied, confirm it is saved, and confirm that a later CheckPermissions reports Denied rather than ShouldAsk. It should also confirm that an unchanged result does not trigger a save.